The shared effect helpers carry numbered names such as W05Draw, W06BurstFx, W10FlamesFx, W14Fx, W14ClingFx, W14Spell, W16Draw, W16Util, W16Anim and Kit04. From the name alone nobody can tell which hero family a helper serves. Anyone adding or fixing an effect has to look each one up before knowing which draw routine or cling effect to call. These helpers should get names that say what they are for, across every effect file. Nothing a player sees or hears should change, and no effect's gating, colours or timing should shift.

The static effect methods in this file hand their drawing to helper classes whose names do not say what they are for. The Uraraka effects use W16Draw for bolts, rings and bursts and W16Util.NpcById to find the body. Uryu's explosion spawns a W06BurstFx. Usopp's effects gate on W14Fx.On, cling through W14ClingFx and take a W14Spell. Yoruichi's lightning, streak, strike and clap all draw through W05Draw. Zora's lingering burn attaches a W10FlamesFx. Behaviour is fine. The problem is that every call site forces a lookup to learn which family a helper belongs to.

The names the code itself suggests are the families that use each helper. W14 serves the One Piece heroes (Usopp, Ace), so it becomes OnePieceFx, OnePieceClingFx and OnePieceSpell. W05 draws for Bleach characters like Yoruichi and Urahara, so it becomes SoulReaperDraw. W16 serves the hero-academy characters (Uraraka, Tokoyami), so it becomes HeroDraw, HeroUtil and HeroAnim. W06's burst becomes OrihimeBurstFx and W10's flames become HermioneFlamesFx. Kit04 appears to be the toolkit built around Toshiro and is reused by Absol, so it becomes ToshiroKit. I could invent a neutral naming scheme instead. But naming after the family that owns each helper tells a reader where to look. The old numbers were probably groupings anyway.

This has to be a pure rename with no change in behaviour. Every argument list, colour, particle count and clamp stays exactly as it is. That includes the Mathf.Clamp(radius, 0.5f, 12f) in Uryu's burst, the beast-mode 70 versus 35 particles and 7 versus 4 speed in Yoruichi's lightning, and the seconds > 0f guard on Zora's flames. The gating differences also stay. Usopp and Ace check OnePieceFx.On rather than LineMaterial, and Uryu's UryuSeeleFx.Explode still runs before the material check. The comments that name the gate need updating so they read OnePieceFx.On rather than the old name.

The rename has to reach every reference or the build breaks. That covers the class declarations themselves and the other effect files: the Absol and Ace helpers, the Tokoyami and Toshiro effects, the Urahara gate rings, and the Fx components that call Mat, Piece and Burst. UrarakaMeteorFx's base class changes from W16Anim to HeroAnim. Spell classes that pass a W14Spell into AceFireball or UsoppPellet need their parameter types updated too.

One thing I need to check is whether anything resolves these types by string name, such as reflection or saved data. I would expect none, since the helpers are internal effect code. The GameObject names like MOD_UsoppPellet and MOD_YoruichiLightning are separate strings, and I leave them untouched. Something outside might look those up, and they do not contain the old class names anyway.

For testing, the main check is that the project compiles with no trace of the old identifiers left. Beyond that, firing a few effects through each renamed helper should give identical visuals. Good candidates are an Uraraka crash, Yoruichi's beast lightning, a Usopp tabasco flail with its two cling layers, Zora's burn with positive and zero seconds, and a Toshiro freeze. A test that calls the Usopp entry points with OnePieceFx.On false and confirms nothing spawns would pin down that the gate survived the rename.